The summaries on the JalleDor settings class and its price-change record describe things the booth doesn't do. They talk about a SmilePanels remote connection, syncing slot prices and strip presets over a connected install, and an attendant's camera for an always-on mode. In fact these settings gate the monitor page's price changes and strip swaps, choose a backup webcam, and keep a log of price changes. Anyone reading the model, or tooltips built from it, is misled. Please rewrite the comments to match what each setting actually controls today. Behaviour and the stored settings format stay unchanged.

Right now `JalleDorSettings` carries summaries from a different idea of the feature. The class summary says it holds what is published and the connection itself, with phones, login and stand session kept by the host. `RemotePrices` is described as syncing slot prices through a managed copy that fills and reverts slots. `RemoteStrips` is described as rewriting a chosen preset from the venue's pick. `BackupCameraEnabled` is described as an attendant's camera for an always-on attendant mode. The code itself is just flags, a nullable `ProviderConfig`, a computed `HasBackupCamera` and a capped list of `PriceChangeRecord`, so only the prose is wrong.

The fix is to make each summary say what the flag actually gates. As I understand the current feature, `RemotePrices` decides whether the monitor page's Change price may set new prices. The booth applies the change between guests, saves it to the profile and refuses it when the flag is off. `RemoteStrips` decides whether Swap strip may lay a new overlay over a strip design between guests, and the design's own overlay can be put back. The backup camera is a webcam that takes over when the photo camera stops answering and its reconnect fails, and it hands back when the photo camera answers again. Before I write any of this down I still need to check the monitor page handlers, the refusal path and the camera failover code. A comment that claims a refusal or a hand-back that doesn't happen would be as bad as the current text.

I'm only touching comments, not names. Renaming `RemotePrices`, `RemoteStrips` or the backup camera properties would probably break settings files already on disk and any callers. The summaries are where the confusion is. `HasBackupCamera` keeps reading both `BackupCameraEnabled` and `BackupCamera is not null`; only its summary changes, to "switched on and chosen". The `see cref` links between the three camera members stay. `KeptChanges` stays 50, and its comment shifts from "kept for export" to the record of price changes.

The class summary should also point readers elsewhere. Session recording has its own settings, and the control PIN lives under Monitor, so someone hunting for those isn't left guessing. I should confirm those places exist under those names before I reference them.

`PriceChangeRecord` needs the same treatment. Its summary should say the change came from the monitor page or a paired phone. `Where` is where the slot's price is set (its page or screen), not "where it happened". `What` is what the slot's price is for. The `PriceChanges` comment should mention both sources too. I want to check that paired-phone changes really land in this list through the same add-and-trim method before I claim it.

There is no behaviour to test, since no member, default or bound moves. What's worth keeping pinned are the facts the new text asserts. `HasBackupCamera` is false when enabled with no provider, false when a provider is set but disabled, and true only with both. Adding changes past `KeptChanges` keeps only the newest, newest last. If those tests already exist, the build plus a read of the generated docs is enough.